The helper that writes an OLE frame's serial number for its VML id is named Match_oleObject_serialnumber. That name reads like a template rule rather than a C# method and doesn't say what it produces. It should get a descriptive PascalCase name, with the callers and doc comments updated to match, so the code is easier to read.

OleObjectPosition counts the frame's position among its siblings, reads the attribute sequence for id, starts an RTF construction, and hands off to Match_oleObject_serialnumber with position + 1 and either the first id node or an empty text RTF. The callee's own comment says it writes the serial number, so its name should say that too. I'm choosing GetOleObjectSerialNumber, which matches the method's described purpose and the PascalCase of helpers like OleObjectPosition and AttributeSequence. This is only a rename. Parameters, arguments and the returned RTF all stay as they are.

Besides the declaration and this call site, the summary on OleObjectPosition names the old method and needs the new name. I'll search the project for any other callers or mentions in comments before finishing. Since behaviour is unchanged, a good test checks that an OLE frame's VML id still comes out the same. For example, a frame that is the third child, with no spId found, should still get "4".